frmPOS4 sends cart recalculation, option-price adjustment, stock checking and the cash-button flow through the separate pos_cls helper object. The form should run this logic itself, so totals and option prices are computed against the form's own cart state.

Right now frmPOS4 calls calcAll, subtractOptionPrice_tbl, addOptionPrice_tbl, physicalcheckstock and pos_btnCashClick on the pos_cls instance. Other members, such as resettxtfield, dic_redemption_item, populatingPOS and removeItemFromPOSByitemuuid, stay on pos_cls. I want these five routines to resolve to members of the partial class frmPOS4 itself. So each call site across the frmPOS4 partial files must drop the pos_cls qualifier. Leaving a mix would mean some paths recalculate through the helper and others through the form. A thin forwarding wrapper on pos_cls would keep that split, so I'm not adding one.

The pairing matters here. The comment says subtractOptionPrice_tbl before a cart rewrite goes with addOptionPrice_tbl(-1) afterward. Both calls must hit the same implementation or option prices drift, so I'm moving every caller together. Other partial files or other forms may still call pos_cls.calcAll. That needs a check, and probably those pos_cls methods stay for now. The form-level routines need to exist and behave the same way. A test should add an item with options, change its options and confirm the totals. It should also confirm that a cash failure still returns "False", which the caller clears from posReceipt.posuuid.